In the item select menu, the config widgets (the grid and shadow toggles, the volume and camera sliders, the camera invert toggles, the tooltip toggle) display the controller's values, but moving them changes nothing. The settings are never written back or applied. The shop also has no working purchase of the shown item, singly or in a batch of five. Players need the config panel to take effect as they adjust it, and need to be able to buy items with money. Purchases must respect the item's lock, hidden, cannot-buy and buy-five rules, and must not go through when money is short.

Right now Update_ConfigPanel only pushes the controller's config_* fields into the widgets and stops there. Nothing goes the other way. The scene wiring keeps a per-widget change callback, so I want one handler that every config widget can call. It copies each toggle's isOn and each slider's value back into the matching controller field, then calls controller.Config_Apply. A single handler that rereads every widget is simpler than one callback per widget. It also cannot drift out of sync, because each change rewrites every config field the widgets show. Once the config is applied, the button panel and the tooltip may change too (showTooltip in particular), so I refresh both with Update_ButtonPanel and Update_Tooltip. I also add Update_ButtonPanel at the end of Update_ConfigPanel so the panel matches after a load.

For buying, I add a method that takes a count, so one entry point serves both the buy-one and buy-five buttons. It works from currentItemSettingNumber and returns early in several cases: no item is selected (-1 or below), the item is show-locked, or it is hidden. It also refuses when the item is flagged cannotBuy, or when the count is 5 and allowBuy5 is false. The cost is controller.GetItemCost times count. If resource.money is below that total, nothing happens. Otherwise it deducts through AddMoney with a negative amount, adds the items through controller.AddItemCount, and plays the BUY_ITEM sound.

After a purchase, several views go stale: the tab's item counts, the item's own data, the current item display and the tooltip. I refresh all four. The existing unlock flow just above probably follows the same pattern, and I should check that for consistency. The buttons in the scene need their callbacks wired to pass 1 and 5. I should also confirm that GetItemCost and AddItemCount exist on FreeModeController with these signatures.

Tests should pin down a few things. Changing a slider updates the controller field and triggers Config_Apply. A buy with exactly enough money succeeds, and one short by one fails. Buying five is refused when allowBuy5 is false. Nothing is bought when no item is selected or the item is locked or hidden. A successful buy charges exactly count times the cost and adds exactly count items.